When a client leaves the merged siege waiting state, the shadow-observation log entry records the event label, settlement, leaving mode, action and reason. It does not say which code path emitted it. Several paths emit similar "client-leave" observations, so it is hard to trace a logged observation back to its caller when diagnosing merged siege sync problems. The log entry should identify its originating method. Related housekeeping in the interrupted-siege cleanup path should match the file's usual call style.

In the leave path, the else-branch calls LogShadowObservation with the label "client-leave", the settlement id, the leaving mode, the action "notify-host-and-clear-wait" and the reason. Nothing in that call names the method it comes from. The labels are free text and could recur elsewhere, so a reader of the log cannot reliably tell which path produced an entry. The fix is to pass the caller's name as an extra argument. I'll use nameof(LeaveClientMergedSiegeWaitingState) rather than a hand-typed string so it survives renames and stays accurate.

LogShadowObservation probably needs a new parameter for this, likely optional or defaulted so other call sites keep compiling. I still need to check its definition and every existing caller to decide whether each should also supply a source. I'd rather pass the name explicitly than rely on CallerMemberName. The observation may be logged through helpers, where the implicit caller would be the helper and not the meaningful entry point. Whatever the new argument is, it must be rendered into the log line, or the change is useless.

While in the file I'll also drop the redundant "this." qualifiers on the GetEncounteredBattleSafe and DetachPartyFromBesiegerCamp calls in the interrupted-terminal cleanup. This is behaviour-neutral: battleRefActive is still computed the same way, and the ghost party is still detached only when PartyBesiegerCampMatches holds. A test should confirm that the observation emitted on client leave carries the method name alongside the existing fields. It should also confirm that other LogShadowObservation callers produce unchanged output apart from any default source value.